The lifetime distance record ("allkm") is unreliable. A total seeded before launch, or built up over earlier runs, can be overwritten by a smaller or stale value. That happens before any run starts, or after a reset. The records screen should keep the stored total and add each run's distance on top.

In MainController's per-frame update, sum_km is countKm plus currkm, and it is written to "allkm" on every frame with no condition. Before the first run, and after Reset, countKm and currkm can be zero or stale. So the saved lifetime total gets clobbered just by the game sitting on a menu. I want "allkm" to behave like the best-distance record and only ever go up. Writing only when sum_km exceeds the stored value keeps a seeded or accumulated total intact while a run is still able to raise it. I prefer this to moving the write somewhere else, because the per-frame update is probably already what keeps the total current while the player is mid-run.

For the test, I seed "allkm" to 20 and wait a second before opening records, so that idle frames get a chance to overwrite it. Then I assert that the four values still read as seeded. Next I close the records screen, play, move to 700, 2500, go back, and reopen records. I expect "22 km" there. That checks that a run adds to the saved total rather than replacing it, and that returning to the menu does not roll it back.